The HTML-encoding helpers that the print and preview code relies on have opaque names. At each call site, such as the company header and recipient block in this storehouse form, a reader cannot tell what is being done to the text, or which of the two similar helpers applies. The helpers should have descriptive names. The generated HTML must stay exactly the same.

In this form the preview is built into a StringBuilder. The header text XE and the recipient text XF each pass through sUoII4xNRkW921q4mG6.hTetv6L9ou before FontText wraps them, and the result goes to cfWebBrowser.DocumentText. The same class has a sibling, mDitj3K0OO, which other printing classes use for titles, notes and key/value cells. Both names are meaningless, so nobody can check at a glance that user text is escaped, or which variant fits where. I am renaming hTetv6L9ou to HtmlEncode and mDitj3K0OO to HtmlEncodeNoWrap. The second name probably reflects that it escapes without allowing line wrapping, but I still need to read its body to confirm before I commit to that name. The class name stays unclear for now, and I am keeping the scope to the two methods.

I am not leaving the old names as forwarding aliases. Two names for one behaviour would bring back the confusion. Instead I am updating every caller across the project, including the date cells in the printing header and the note blocks. A search for both old identifiers must come back empty. Nothing about the output should move, and a test should pin that down: render this preview and the other printouts with text containing characters such as angle brackets and ampersands, and compare the HTML byte for byte against the current output.